When editing an existing Outlook calendar timeline in the wizard, changes to the selected calendars are not saved; only new timelines get the chosen calendars. Also, an empty or invalid update interval is silently set to 0. Edits should persist, and the fallback interval should be sensible.

Right now the wizard sets SourceAddress and UseCategories on outlookCalendarTimeline no matter what. It assigns OutlookCalendars only inside the State.EditedTimeline == null branch, the one that calls State.AddTimeline. When a user edits an existing timeline and picks different calendars, the timeline keeps its old calendar list. I'll move that assignment up beside UseCategories so the new and edit paths both get it. That's better than copying the assignment into the edit branch, because there's only one place to keep in sync. I should check that the edit branch doesn't overwrite the list afterwards.

Separately, when UpdateInterval is empty or int.TryParse fails, the code falls back to "0". That probably means never refresh, or refresh constantly. I'll use "60" as the default. I need to check what unit the interval is in and whether other places assume 0. Tests should cover two things: editing a timeline updates OutlookCalendars, and a blank interval turns into 60.